In the event editor, an event that runs on hours cannot be switched to a single time. After choosing "Single time" on such an event, the "Hours" option still stays selected as well, so saving does not give the single-time event the user asked for. Choosing one time mode should always clear the other, and saving after the switch should store a single-time event with no hours, minute or second values.

The hoursMode and singleMode radio buttons sit in different containers. hoursMode is inside the minute row's FlowLayoutPanel, next to the Minutes and Seconds boxes. WinForms only makes radio buttons exclude each other when they share a parent, so these two can both be checked at once. The editor opens a TimeType=1 event with hoursMode checked. Checking singleMode then leaves hoursMode checked too, and Save probably still takes the hours branch. Moving both buttons into one container would fix the grouping, but it would break the row layout where hoursMode lines up with the minute and second fields. I would rather add a CheckedChanged handler on each button that clears the other whenever it becomes checked. Each handler only acts when its own button is checked, so the two cannot set off each other in a loop.

I will extend EventForm_Save_writes_hours_or_single_time with a starting TimeType parameter. The form should open with singleMode checked exactly when the start is "0". The existing cases keep their setup, and the unchecking of hour 21 stays limited to single-time starts. The new case opens an hours event, switches it to single time with minute and second at "0", and saves. It must then have empty hours, minute and second values and TimeType 0. That is what fails while both buttons can stay checked.